The explicit arrival check in the production map loader hardcodes 128 as the subcell bound. Other map code also writes that value inline, so the same fact is repeated in several places. The bound should come from the single shared definition of arena units per canonical cell so the places cannot drift apart.

Right now ArenaProductionMapLoaderRuntimeV01 rejects an explicit arrival, throwing MAP_LOAD_EXPLICIT_ARRIVAL_INVALID, when any of these hold: the anchor id differs from the target cell id, either coordinate is negative, subcellX or subcellY falls outside 0..127 (tested as `>= 128`), or the cell is neither walkable nor a source-building partial-edge return. The 128 is the number of arena units per canonical cell. The normalized importer passes the same value as a literal 128d into ArenaNormalizedCoordinateSystem. I am moving both onto ArenaCoordinateBridgeV01.ArenaUnitsPerCanonicalCell so they share one definition. A local constant in the loader would still leave two copies.

The check keeps its shape, `< 0` or `>= bound`, so the comment "0..127" stays accurate while the constant is 128. The importer needs a value it can use as a double, so the constant's type probably has to convert implicitly there; I should confirm that. Tests should pin the edges: subcell 127 is accepted, 128 and -1 throw. It is also worth asserting that the constant equals 128, so a change to it shows up on purpose rather than by accident.